The Office365 reader reports each discovered folder and each finished folder through callbacks named `au` and `ar`. These names are opaque to anyone wiring up the reader. The callbacks should have descriptive names that say what each one signals, with the notification behaviour left as it is.

Today, when the reader finds a folder that passes the include-folder filter and the folder-limit check, it invokes `au` with `objSysFolder`. When a folder's items are fully read, it fills `objFolderCompletion` with the folder ID and item count and invokes `ar` before bumping `m_FolderCompltedCNT` and recalculating the percentage. Each call is guarded by a null check. Nothing in the names tells a caller which event is which, so I am renaming them to `FolderFoundCallback` and `FolderItemsCompletedCallback`. Both the include-list branch and the no-filter branch need the new name, and the null guards and call order stay exactly as they are.

The declarations of these members, and every place callers assign them, probably live elsewhere. Those need the same rename, or the build breaks. A test should confirm that a found folder still triggers the found callback once per qualifying folder, and that completion still passes the right folder ID and item count.